When a report format is analysed, the column widths are worked out against a total width and stored on a report manager reached through the global manager, not on the core's own report manager. The widths should be computed against the printable page width, in the same unit report generation uses, and stored where that report manager reads them, so column titles line up with the rendered report.

Today analysisFormat takes its default width from Core.GlobalManager.ReportManager.ReportWidth. Positive widths from the "report format" count as defined, and zero or negative ones, including the -1 set during parsing, share the leftover space. The result goes to Core.GlobalManager.ReportManager.ColumWidth. If every column is defined, the widths array is assigned as is. Otherwise a new array of usedTitle.Length entries is installed and then filled with either the defined width or avgWidth. I want all of this to go through Core.ReportManager. That class now exposes ReportWidth as PageSizePercent.Width, the percent unit GenerateRTFReport divides among its columns. It also holds ColumWidth, which stays null until a format has been analysed. This matches how other core pieces, such as the tool offset manager, reach their managers straight through Core.

The arithmetic stays unchanged; only the owner of the width and the storage changes. Any other callers that still read column widths through GlobalManager probably need a look so that nothing reads a stale or null array. A test should cover three format cases: all widths defined, mixed, and none defined. It should check that ColumWidth has one entry per used title, that non-positive entries get avgWidth, and that the total is based on the page's percent width.